The print tables no longer build against the updated FluentPDF package and the renamed print-format values. Font sizes and the print-format check in this force-table header still use names that no longer exist. The printed output should stay as it was: the same header text size, and the extra narrow column only on the format whose rows carry the extra cell.

Right now the "Elements" and "Coordinates, m" header cells set their size with FluentPDF.Enum.FontSize.Font12. The force column definition adds a narrow column of width 10 only when GetPrintFormat() returns PrintFormat.A4Portrait. After the library and settings rename, neither name resolves. The sibling tables are moving to the new names: A3 becomes FullSizeFormat, A4 becomes A4Format, and the numeric font sizes become named ones such as Tiny. I will map Font12 to FontSize.Normalsize. That is probably the 12-point equivalent, but I still need to check it in the package so the headers do not change size.

The format mapping needs more care than a plain rename. In the bar reactions table, the wide format (FullSizeFormat, formerly A3) is the one with the extra locator arrow column, and its line spans run to index 10 instead of 9. So the extra narrow column here belongs to FullSizeFormat, not to an A4 variant. The comment above this return still speaks of portrait A4 and probably needs a look so it matches. A test should check that, for each print format, the number of defined columns equals the number of cells in a row. It should also confirm that the header font size has not changed.